The test for an unplanned disconnect during an update is weak. It pins down one exact outcome message, yet never checks that the tuner itself was left alone. It should prove that cancelling mid-update never writes new firmware or EEPROM contents. That should hold even when a newer release is on offer.

Right now the test starts an Update on Device and waits for the programmer to reach WaitForReadinessBuildStep. It then stops the Tuner and asserts that Outcome() equals "Programming cancelled by user". Afterwards it only checks that update.Added is empty. That check says little, because no new release was published first, so there was nothing to add anyway. The exact message also ties the test to wording that may reasonably differ for a disconnect as against a user cancel. What matters is that some outcome is reported.

So I call NewRelease() first, making a real update available. I snapshot Tuner.FirmwareVersion and a copy of Tuner.Eeprom via ToArray() so that later writes cannot alias the snapshot. The outcome assertion I relax to NotNull. After the finally block restarts the tuner, I assert that Added is still empty and that firmware and EEPROM match the snapshot. A short comment should say that the check, which would have offered the release, never ran.